Resuming a saved session while the Portal cannot be reached should fail cleanly. The session must not count as connected, and the stored session item must stay in the vault so a later attempt can renew it. Losing it would force the user to sign in again.

In Sessao, the renewal path calls Esquecer and rethrows for one kind of failure. Any other ErroDoPortal, such as the Portal not answering, rises with no handling, so Conectada keeps whatever value it had. I plan to catch ErroDoPortal there, set Conectada under trava to whether an access token (acesso) is already held, and rethrow. I will not call Esquecer on that path, so the refresh token stays in the vault. Only the case that already forgets should wipe anything. Clearing everything on any error would punish a short outage.

The test in SessaoTestes should build a Sessao against a free local port with no Portal behind it, using the same cofre that just resumed. It should assert that Retomar returns false and that cofre.Obter(Sessao.ItemDaSessao) is still not null. I still need to check how Retomar turns the rethrown error into false.